Converting a vertical pixel position on the balance chart into a percentage value gives wrong results. The bottom ledge is added instead of subtracted, so every reading comes out too high. The conversion should subtract it so that chart values read correctly.

The method takes a y pixel position on chartCanvas and turns it into a 0–100 value. It gets chartSizes from _sizeCalculator.Calc. The divisor is ActualHeight minus BottomLedgeHeight minus Work.Top, which is the usable plotting span. The numerator, though, is ActualHeight − position + BottomLedgeHeight. Y grows downward, so the distance from the bottom of the usable area is height minus position minus the ledge. Adding the ledge moves every value up by twice the ledge share. In the comment's example, a 300 px canvas with a ledge of 30 and a work top of 40 gives a divisor of 230. At y = 155 the current code yields about 76.1 when the correct value is 50.

The fix is to flip the sign on BottomLedgeHeight in the numerator and correct the worked comment to show 50. The divisor stays as it is. A test should pin the boundaries. The position at the ledge line (ActualHeight − ledge) should map to 0, the work top line (y = Work.Top) should map to 100, and the midpoint example should give 50. Positions outside that band will still fall outside 0–100, and I should check whether callers clamp them. Any caller or inverse conversion that relied on the old offset probably needs a look too.